Map drawing is unreliable in 64-bit processes. The form hands GDI device context handles to the draw handle as 32-bit integers, so a handle outside that range fails or reaches GDI wrong. Drawing on screen and into bitmaps should work whatever the handle's value.

Right now every place in the form that draws through gt_viewer gets a handle from GetHdc as an IntPtr. It then casts it with (int)hdc before calling draw_handle.SetHDC. There are three such places: the save-to-bitmap path, the buffered paint path that draws into a Bitmap, and the direct paint path using e.Graphics. In a 64-bit process that cast can throw OverflowException or hand over a handle that is not what GetHdc returned. I can't patch this at the call sites alone, because SetHDC itself takes int and the m_hdc field is int.

So I'm changing SetHDC to take IntPtr, storing it in an IntPtr m_hdc, and clearing it with IntPtr.Zero in ReleaseHDC. The back buffer is created with CreateCompatibleDC(IntPtr.Zero). With that in place, the three callers here just pass hdc through. m_back_hdc stays int for now and probably needs the same look later. A test should render each of the three paths in a 64-bit build and check that nothing throws and the output is drawn.